In the folder move routine, the interface list holding the re-parented folders is just called `list`. The name says nothing about what it holds, so the later `UpdateFolders` call is harder to follow. Give it a name that states its purpose, with no change in behaviour.

Right now the method creates an interface list from the vault. For each folder it sets the parent GUID to `targetGuid` and adds the folder to the list. It then passes the list to `vault.UpdateFolders` with the wait flag, waits on the result, and checks `GetSuccess`. The variable is named `list`, so a reader has to trace the loop back to learn that it holds the folders being moved. I'll rename it `movedFolders`, which describes what it holds, rather than something generic like `folderList`. The same naming cleanup is happening elsewhere: `text` becomes `messageLine` in the extended-message helper, and `query` in the command parser.

This is a pure rename. The loop, the early return, the flags passed to `UpdateFolders`, and the outcome check all stay exactly as they are. There are no edge cases to think about. No new test is needed beyond making sure it compiles. Any existing test that moves folders and checks the new parent GUID and the reported success should keep passing unchanged.